In the sould component, the counter of played sound bursts is just named `i`, so it is unclear what it tracks and how it relates to `Loop`. Rename it so its meaning is obvious from the name, with no change in behaviour.

The component keeps a private int `i` that `setup()` increments after each play, wait and pause cycle. Update compares it against `Loop` with `i<=Loop` before starting another coroutine. Because the count starts at 0 and the comparison is inclusive, `Loop` 2 gives three bursts, and the existing comment already has to explain this. A bare `i` looks like a throwaway loop index, not state that persists between frames, and that makes the off-by-one-looking bound harder to trust.

I rename the field to `bursts` in its declaration, in the `<=Loop` check and in the increment inside `setup()`. I reword the comment so it describes bursts played from zero, keeping the example that `Loop` 2 allows three. The field is private, so nothing outside this class should need changing, though a quick search for other uses is worthwhile. The comparison and the `isPlaying` handling stay exactly as they are. Any test only needs to confirm the burst count is the same as before, `Loop` + 1 for a non-negative integer `Loop`.